For call-off purchase orders, the list of purchase lines that belong to an order line only gives each line's quantity and unit price. It cannot show how much of a line is already called off, or in which unit. We also have no way to search purchase documents. Users need to filter by kind (orders, confirmations, deliveries, supplier invoices, price requests), partner, editor, closed or archived state, a text matching number or supplier name, and optionally an article variant. The results should fill a sortable document list and drive the carry-over of lines into a target document.

Today the loader for the purchase lines of an order line reads BelegID, EinkaufArtikelPositionenID, fpMenge and fpEinzelPreis from einkaufartikelpositionen, ordered by the line ID. The line objects it builds carry only quantity and unit price. For call-offs that is not enough: the caller needs the quantity already called off and the unit it is counted in. The line class now gets AbgerufeneMenge, Einheit and a Save that writes fpAbgerufeneMenge back. So I add fpAbgerufeneMenge and aEinheit to the select and fill both properties in the same read loop. Nothing else about that method changes: same parameter, same order, same ArrayList result.

The second need is a document search. The new BelegeListView wants an SQL string whose key column is BelegID, and it appends " ORDER BY " plus the sort order itself. So the search should return a query, not rows. I wrap the einkaufbeleg select in a derived table aliased b and end on a WHERE clause. That way the caller can add more AND conditions and then the ORDER BY without caring about joins. The inner select exposes the columns callers rely on: BelegID, aBelegNummer, dateAusgang, aLieferantenBez, BelegTyp, bAusgedruckt renamed to druckstatus, bAbgeschlossen and bArchiviert, plus GeschaeftspartnerID and BearbeiterID for filtering. I document that column set in the summary.

The kinds come in as combinable flags on BelegTyp (Bestellungen, Aufträge, Lieferungen, Lieferanten_Rechnungen, Preisanfragen, from bit 10 up). Those bits sit well above the stored single-kind values, so I test each with a bitwise AND and map it to the stored kind. Orders map to Bestellung, confirmations to Auftrag, supplier invoices to Eingangsrechnung and price requests to Lieferantenanfrage. Deliveries depend on the trade area: InLieferung when bereich is Einkauf, otherwise Lieferung. If no flag is set, the IN list gets -1 so the query matches nothing instead of failing on an empty list. The other filters apply only when they carry a value. The partner filter needs a non-null partner, the editor filter a valid ID, and closed or archived documents are dropped only when asked. The search text is skipped when it is empty or "*". Otherwise "*" becomes "%", the text is wrapped in "%" and quoted through DbTools.ValueToDBValue, and it is compared against both the number and the supplier name. That matches Suchart.AlleFelder, currently the only search mode.

For the variant filter I add an overload taking variantenID and nachVariante. It keeps only documents with a line whose VariantenID matches, and it applies only when nachVariante is set and the ID is valid. The shorter overload forwards 0 and false, so existing call shapes keep working.

The signature also takes von, bis, kostenstelle, projekt, unbenutzt, suchart, artikel and limit, and this query does not apply them yet. The date range, cost centre, project, article and row limit still need to be wired in, or callers must not rely on them. I should also check that the einkaufbeleg column names match the schema, and look at the list view and the carry-over view that consume this query.

Tests should pin down several things. The line loader must return AbgerufeneMenge and Einheit as stored, and a Save followed by a reload must round-trip the quantity. For the search: a flag set maps to the right IN list, including InLieferung versus Lieferung by area. No flags must yield no rows. "*" and an empty text must add no LIKE, while a text with "*" must become a wildcard pattern. The closed and archived switches must filter. The variant filter must apply only with nachVariante and a valid ID. And appending " ORDER BY aBelegNummer" must still produce a valid statement.